Several test classes each carry their own copies of the same setup helpers. They walk up the folder tree to find tests/data/<part>, read an exact byte count off a socket, and pack the battle config from tests/data/F and load it back. The copies have already drifted apart. The guild level-up panel test searches from the current working directory rather than the test run's folder, and it throws a different exception when the peer closes. I want one shared, consistent version of these helpers so the tests locate data and read frames the same way.

Right now PartD_PanelTests finds its data folder by starting at Directory.GetCurrentDirectory() and walking up until tests/data/D exists. The Part B and Part F tests start from AppContext.BaseDirectory instead, and that is steadier because the working directory depends on how the runner is launched. PartD also has its own ReadExactly, which throws EndOfStreamException and leaves the timeout to the caller, who sets ns.ReadTimeout = 10000 by hand. PartA's copy sets that timeout inside the helper and throws IOException("peer closed"). PartC and PartF each keep their own DataDir and CopyDir, and PartC and PartF both contain the pack-and-read-back sequence through BattleCfgManager and BattleDataManager.

I'll put these in one static TestSupport class: DataDir(part) searching upward from AppContext.BaseDirectory, ReadExactly with the 10-second timeout built in, and LoadBattleConfig, which copies F to a temp folder, packs it, loads name.bytes and content.bytes, and deletes the copy in a finally block. Callers then shrink to one-liners. PartD can drop its manual timeout line because the shared ReadExactly sets it. PartF keeps its own finally that clears BattleDataManager but no longer deletes a directory, since the helper handles that. Unused System.IO and System usings can go.

One edge to keep in mind: if no tests/data/<part> exists anywhere up the tree, dir ends up null and Path.Combine throws. That matches the old behaviour and is fine for a test helper. The existing tests themselves act as the check. Parts A through F should pass unchanged, with PartD now resolving its data the same way as the others.